In the main form's media player and preview area, several controls do nothing. The stop button does not stop playback, and the close picture does not hide the player panel. Dragging the progress track bar does not seek. The playback timer never notices that a track has ended. Clicking the logo does not expand or collapse the preview. Ticking auto-play does not enable the show-size option. Each of these should trigger its intended behaviour exactly once per event, the same way the other handlers on this form respond to their controls.

The partial class already has handler methods: OnPlayerStopClick, OnPlaybackTick, OnProgressScroll, OnCloseClick, OnPreviewToggleClick and OnAutoPlayCheckedChanged. Their bodies look correct. OnPlaybackTick rewinds when _player.IsPlaying() is false. OnProgressScroll passes the track bar value in seconds to _player.SetPosition. OnCloseClick stops playback and hides GetPlayerPanel. The preview toggle swaps GetMainPicture between 128 and 38 pixels and switches the logo image. The auto-play handler enables GetShowSizeCheck. None of the methods carries a Handles clause, though, so unless something attaches them elsewhere, no event ever reaches them. That matches the symptoms: every control stays inert.

I could call AddHandler in the constructor or the load routine. The other MainForm partial files, however, have the same gap: methods such as UpdateContextMenu, DrawBorder and ApplyCellFormatting carry no Handles clause for treeContextMenu.Opening, pnlSelect.Paint or objectListView.FormatCell either. Using Handles clauses here keeps the wiring next to each method. The targets are GetRotateButton.Click, GetSlideTimer.Tick, GetZoomTrack.Scroll, GetBackPicture.Click, LogoPicture.Click and GetAutoPlayCheck.CheckedChanged. Some of these names do not obviously match what the handlers do, for example the stop handler on GetRotateButton. I need to confirm in the designer that each one is the control I think it is.

A Handles clause only compiles against a member declared WithEvents. The preview toggle currently reaches the logo through GetLogoPicture(), so it has to handle LogoPicture.Click instead. For consistency, TogglePreviewPanel should set LogoPicture.Image directly too. I still need to check that LogoPicture exists as a WithEvents field, and that the other five names are WithEvents members rather than plain accessor functions. If any of them is an accessor, the clause will not compile.

The main risk is double wiring. If some initialisation code already calls AddHandler for any of these events, the handler would then run twice per event. For the stop button, that would mean calling StopPlayback twice, and the preview toggle would flip and immediately flip back. I need to search for existing AddHandler calls on these controls and remove any I find. A test should click stop and close, scroll the track bar, let the timer tick after playback ends, click the logo twice and toggle auto-play. It should then check that each effect happens exactly once, for example that the preview size alternates between 128 and 38 rather than staying put.